The blocking server client sometimes fails to connect when the host name resolves to an IPv6 address first, as "localhost" often does. The client uses an IPv4 socket, so it should always connect over a resolved IPv4 address, whatever order DNS returns them in.

Right now the client builds a socket with AddressFamily.InterNetwork, which is IPv4 only. It then connects to Dns.GetHostEntry(HostName).AddressList[0]. If the resolver lists an IPv6 address first, Connect is asked to reach an IPv6 endpoint on an IPv4 socket and fails, even though an IPv4 address was also returned. I'll use Array.Find to take the first entry whose AddressFamily is InterNetwork. One alternative is to create the socket with the chosen address's family and keep index 0. That changes what protocol the client speaks, and may affect a server that only listens on IPv4, so I'd rather match the address to the socket than the other way around.

If no IPv4 address comes back, Array.Find returns null and the IPEndPoint constructor throws. How the surrounding try block reports that still needs a look. The header comment should say "first returned IPv4 address". A test should resolve a name whose list puts IPv6 ahead of IPv4, such as localhost on a dual-stack machine, and confirm the exchange completes.